In the team management code, the loops that copy a backed-up card's six equipment slots into the reused pHave entry have two branches that do exactly the same thing. A slot whose nIndex is positive is copied, and a slot whose nIndex is not positive is copied the same way. This happens in both the m_HaveList[1] path (backUp_PInfo) and the earlier backUp_BInfo path. The duplication makes it look as if empty slots get special handling. The copy should read plainly as "copy every slot", and the behaviour should stay exactly the same.

Right now, for each j from 0 to 5, both loops check whether m_equipData_new.nIndex[j] is greater than zero. If it is, they put the index in a local idx and assign equip_Index[j] and equip_serial[j]. If it is not, they assign the same two fields straight from nIndex[j] and serial[j]. The results are identical, so the condition decides nothing. The existing comment about positive indices being "copied as equipped" makes a reader look for a difference that isn't there.

I'll make each loop body two plain assignments: equip_Index[j] from nIndex[j] and equip_serial[j] from serial[j]. I'll apply this to both the backUp_BInfo block and the backUp_PInfo block. I'll also reword the comment to say that every slot is copied, empty ones too, so the reused pHave keeps nothing from its previous card. That last point is the property that actually matters.

I considered keeping the branch in case empty slots should one day be normalised, for example to a fixed sentinel value. Nothing in the current code does that, though, and keeping a dead branch for it only hides what the code actually does. Zero and negative indices are still copied as they are, exactly as before. The write-back through m_HaveList by nSlotidx is not affected.

A test should take a card with a mix of positive, zero and negative slot indices plus their serials, and put it in place of a card whose pHave had different equipment. It should then assert that all six equip_Index and equip_serial values match the backup exactly, on both the B and P paths.